The Realtek PD and hub tests leave three cases unchecked: an update command given too few arguments, a missing RHC.exe, and an RHC.exe that exits without writing a log. A missing tool should give Fail and a silent tool should give Timeout, never an endless wait. Tests should pin all three, since the MST tools are being hardened the same way.

The current argument test checks a verify with too few arguments and an update of RTS5411T with a hub image, but nothing covers an update that omits its image or its trailing arguments. I add two ArgumnetsMismatch cases for that: `-u RTS5411T` with no file, and `-u RTS5452E_RTK` ending at "3A". Then I remove `realtek/RHC.exe` and expect Fail for a verify that is otherwise valid. A tool that cannot start should end cleanly. The MST flows now return -1 when the process does not start and clear `_process`. The PD flow probably needs a look for the same handling.

The silent-tool case gets its own test because its outcome differs. RHC.exe is a stub that only does `exit 0`, and it sits behind a valid hub. I use `RunWithin(120, …)` and expect ReturnCode.Timeout, so a hang fails the test instead of stalling the suite. This matches the MST "writes no result" tests. If the PD loop never restarts its timer after the tool ends, as the MST loop once did before `TimerStart()` was added after `SafeDestroy`, this test should expose it.